The chart-printing and history-loading code in this pregnancy data module repeats itself. It casts and looks up the fetus list again for every PI chart. It calls ToString on a value that is already a string. It spells out a class's full namespace where the short name should do. Similar redundant casts appear in neighbouring page-data code. I want these spots reduced to the plain form so the code is easier to read and review. The printed charts, the risk chart check and the database query must behave exactly as they do now.

The print routine builds a set of charts. For each enabled PI chart (umbilical, right, left and middle) it creates a Wykres and calls ((DataList)this[PLODY_KEY]).SetWykres with a different PlodDataModule key. It then calls Druk and adds the chart to pointy. The same indexer lookup and the same cast run four times in a few lines. The method already works with a plody2 variable that should stand for that fetus list. Using it removes the noise and makes clear that all four charts read from one collection.

Before swapping, I need to confirm that plody2 is in scope at these lines and really holds the same object as (DataList)this[PLODY_KEY]. It must not be a filtered copy or a different list that happens to share a name pattern. If it were a copy, the charts would silently plot different fetuses. I also want to be sure nothing between its assignment and these calls replaces the PLODY_KEY entry. SetWykres probably only reads from the list. Provided both hold, the swap changes no behaviour and only removes the repeated indexer lookup and cast cost.

In the risk chart branch, GetString already returns a string, so the trailing ToString does nothing. I considered the null case. If GetString returned null, ToString would throw, and without it the next call to wiek_ciazowy.Equals("") throws as well. So the failure behaviour is the same either way. I am not adding a null guard here; that would be a separate behaviour change. The Substring and IndexOf(" + ") parsing and the comparison against 22 stay as they are.

In the history query, BadanieDataModule.DATA_BADANIA_KEY is written with the full Lormebex.Common prefix in both the selected columns and the order clause. Shortening it only works if the short name resolves to the same class. That needs a using for Lormebex.Common in the file, and no other BadanieDataModule anywhere in the Lormebex.Ciaza.Ciaza16 namespace or its imports that would take precedence. I still need to check that. If there were a clash, the compiler would either report it or, worse, bind to the other type's constant. The strings passed to manager.LoadRows must come out byte-for-byte identical.

The same cleanup belongs in sibling files so the project reads consistently. The anatomy page code casts panels and group boxes to Control before passing them to SetRadioData and SetCheckBoxData. Those casts are upcasts and can go. In the heart page, the explicit (CheckBox) cast on RytmCheck, along with the comment warning about InvalidCastException, can be dropped. That is only valid if RytmCheck is already declared as a CheckBox, which I will verify in the page class. If it is, the cast could never fail, and the comment describes a situation that cannot occur.

Since this is purely a tidy-up, tests should pin down sameness. Printing with each PI chart flag enabled should produce the same plotted points as before for a record with several fetuses. The risk chart should still choose its branch on the same gestational ages, including the boundary below 22 weeks. The history loader should issue the same column list and ordering to LoadRows. Round-tripping the anatomy and heart pages through set and get should keep every radio and checkbox value.